The holding-mode shutdown in Program passes an untyped async lambda to TaskEx.RunSafe2, and the compiler probably can no longer pick a single matching overload for it. The call should build again and still run the three stop steps as one awaitable task.

In the holding-mode branch, Program hands an async lambda to TaskEx.RunSafe2 along with `true`, then calls IgnoreWarning on the result. The lambda stops the job service (AppJobService.StopAsync), then the state machine (AppStateMachineService.StopAsync), then awaits service.OnHoldingMode. Each step has its own try, so one failure does not skip the rest. The lambda has no declared type. If RunSafe2 has more than one delegate overload, that lambda probably fits several of them. Elsewhere, ExecuteQueryAsync faces the same Task-versus-ValueTask ambiguity and is getting OverloadResolutionPriority for it.

I could add a priority attribute to RunSafe2 instead. But it is shared code, and I would need to check every other caller first. A local cast to Func<Task> is narrower and says plainly that the awaited, Task-returning form is wanted. If the lambda bound to a non-Task overload instead, the three steps might not be observed as one unit. I should also check other RunSafe2 call sites that pass async lambdas. A test should confirm the build succeeds. It should also confirm that holding mode calls the three steps in order and that a throwing step does not skip the later ones.